When a player's character is unspawned through its net object, that player's old net id stays registered in the net id index. Lookups by that id still find the departed player, and a new player spawned on the same net id is not found by lookup. Unspawning this way should free the net id, just as the regular unspawn path does.

Right now RegisterPlayerUnspawnByNetObject walks _players. For the entry whose fgcc.NetObject matches, it nulls fgcc, sets objectNetID to MIVAREXNetID.Invalid, and writes the entry back. It never touches _playerNetIdIndex, and its doc comment even says it leaves the index untouched. So PlayerExistsForNetId on the old id still reports a player. When the next player is added on that id, the stale mapping probably gets in the way, so GetClientPlayerDataForNetId does not return the newcomer. That needs checking against AddPlayer.

The server calls this path after the net object's NetID has already been cleared. That means I can't key the removal on pNetObject.NetID. I have to remove player.objectNetID from the index, and do it before that field is overwritten with Invalid. I'll also reword the comment to say this path now behaves like RegisterPlayerUnspawn.

A test should add a player with net id 1 and then clear the net object's NetID. After unspawning by net object, it should assert that no player exists for id 1, and that a second player added on id 1 is the one returned by lookup.